The class that manages skins and active objects for game objects uses cryptic names that make it hard to read and maintain. A protected field named `ol` holds the active objects registered for touch handling. Locals in the skin methods are called `o1` and `i1` even though they hold a skin's GameObject, Image, Graphic or LGImage. The surrounding code already uses descriptive `m_`-prefixed members such as `m_skins` and `m_currentActiveObject`. I want these names to say what they hold and to follow that convention. Behaviour must stay exactly the same.

Right now `activeAdd` lazily creates an ArrayList in `ol` and appends the active object to it. `activeDel` returns early when `ol` is null and otherwise removes one occurrence. The comment above the field says it holds elements you can click to act on. Nothing about the name `ol` tells a reader that. The neighbouring fields use the `m_` prefix, so `ol` also breaks the class's own naming convention. I'm renaming it `m_actives`, which matches the `activeAdd`/`activeDel` vocabulary and the `m_` style.

The locals in the skin methods have the same problem. In `skinAdd`, `o1` is the newly created GameObject named "skin", and `i1` is its Image component. That Image gets the sprite, goes into `m_skins` and starts at alpha 0. In `skinFind`, `i1` is a `UnityEngine.UI.Graphic` looked up by name. In `skinCreate`, `i1` is an `LGImage` loaded from a resource. The same short name covers three different types across three methods, so each one should name its actual role. I'll use `skinObject` and `skinImage` in `skinAdd`, `skinGraphic` in `skinFind`, and `skinImage` in `skinCreate`. Reusing `skinImage` in two methods is fine because each is a local in its own scope.

I'm deliberately keeping this to a rename. I could switch `ArrayList` to a typed `List<EVRONIAActiveObject>`, or make `activeDel` null-safe differently. I'm leaving both alone because they would change types or behaviour and widen the review. Similarly, `skinAdd` still throws on a null image after the GameObject is created. That is documented in the existing comment, and fixing it is a separate behavioural decision, not part of this cleanup.

The main risk is `ol` being `protected`. Subclasses elsewhere in the project could read it, and renaming the field would break them at compile time. So I need to search the whole project for references to `ol` in classes derived from this one and update them too. That search needs care, because `ol` is a short token that could match unrelated identifiers. The local renames are contained within their methods, so they carry no such risk. I also need to make sure no new local name shadows a member, for example a field already called `skinImage` or `skinObject`.

Since behaviour should be unchanged, tests should just confirm that it is. Adding the same active object twice and deleting it once should leave one entry. Calling `activeDel` before any `activeAdd` should do nothing. `skinAdd` should create a hidden child Image under the skin name and replace an existing skin of the same name. `skinFind` with an unknown name should log a warning and leave no entry. A clean compile of the full project is the most important check, because it catches any subclass still using the old field name.